UI code that gets business-logic objects from the factories (RecruitmentBLFactory, SetupBLFactory, EssBLFactory, TndBLFactory and others) casts each result to its interface by hand. The casts clutter every call site and hide type mismatches until run time. Call sites should use the factory result directly.

In PopulateForm, the result of RecruitmentBLFactory.GetCandidate() is cast to IBLCandidate before GetCandiateWithNullEmpID() is called on it. The same pattern of casting factory results to IBLJobOffer, IBLContract, IBLEmployee, IBLSaveDB, IBLRecommendation, IBLGenLetters and IBLReportTemplate runs through the other pages. A cast like that only compiles away cleanly if the factory method already declares the interface as its return type, so I need to confirm each factory signature. Any factory still returning object has to change together with its callers.

I'll drop the casts at the call sites and leave the fully qualified names and local variable types as they are, so behaviour stays the same and only the cast expressions go. Where the cast was chained, as with GetCandidateRatings, the factory call can be used directly. A build is the main check, because a missing cast now fails at compile time. A quick run of the candidate list should show that the candidates without an employee ID still load.